TIWCustomCSLabel and TIWCSLabel cannot have their definitions spread over more than one source file. Other code needs to add members to these label classes from a second file without editing this one, and the build has to stay working while it does.

Right now TIWCustomCSLabel and its descendant TIWCSLabel are ordinary non-partial class declarations. Because of that, any member that lives in a separate file with a matching declaration will not compile together with these. Marking both as partial lets the C# compiler merge all of their declarations into one type. It adds no members and changes no behavior. The base TIWCustomLabel, the Borland.Delphi.TUnitName attributes and the existing fields stay exactly as they are. Modifying the classes here directly is the other option, but that mixes the added pieces into hand-maintained code. The related TIWDBLabel moves to partial in the same way.

Every declaration of a partial type has to agree on accessibility and base class, so the other halves need checking for public and a compatible base. Elsewhere the paint-handler registrations change from Meta.Instance to per-class names such as MetaTIWPaintHandlerTabControl.Instance. That probably relates to nested types being declared in partial parts, and those references need to match. The test to pin down is that the whole solution compiles, and that the labels still render and bind to ClientSideDataSet as before.